The player's hit and hunger sounds still go through the old eat-sound component on the hitSFX object. Playback needs to move to the project's general sound-playing component so these cues play through it consistently. Sounds should still fire when the player takes unshielded damage and when hunger ticks.

In PlayerHealthStafs, two places fetch a SoundEat component from hitSFX and call PlaySfx. One is the damage path, and only when ShildIsActive is false. The other is at the start of the Hungry coroutine, right after HungerActive is set. The sound playback for this object is consolidating on the PlaySound component, which exposes PlaySeda, so both call sites should ask for PlaySound instead. A test should pin down that both unshielded damage and a hunger tick trigger that playback.

I'm keeping the GetComponent-per-call pattern and not caching the component, so the change stays minimal. If the hitSFX prefab doesn't carry PlaySound, GetComponent returns null and both paths throw, before the shield reduction is computed or the hunger logic runs. The prefab setup needs checking along with this, and so do any other scripts that still reference SoundEat. The shielded-damage branch still plays no sound, and that stays as it is.